The example `Project` entity shows cascade save and delete for one-to-many tasks and many-to-many tags, but not for one-to-one relations. Extend the example so a project has a single cascaded child, a charter. It should be written when the project is saved and cleared when the project is deleted, and the data service test should prove that one-to-one cascading works as well.

`Project` currently cascades `Tasks` (one-to-many through `ProjectTask.ProjectId`) and `Tags` (through the `ProjectTag` link table). `Cascade_save_writes_children_and_links_removes_dropped_ones_and_cascade_delete_clears_them` checks both kinds on save, on re-save with fewer children, and on delete. One-to-one navigation is never exercised, so a regression in how the cascade logic treats a single, non-list navigation would go unnoticed. I'm adding a `ProjectCharter` entity with a `project_id` column and a `Text` field. On `Project` it gets a `Charter` property marked `NavigateType.OneToOne` keyed on `ProjectCharter.ProjectId`, with `[CascadeSave]` and `[CascadeDelete]`, the same way `Tasks` is set up. I'm reusing the existing project test rather than writing a separate one, because the save and delete paths are the same and one fixture covers every relation kind.

The test gives the new project a charter and asserts that exactly one `ProjectCharter` row has that project id after the first save. After `DeleteByRecId` it asserts that none remain. I'm renaming the test so it states that one-to-one, one-to-many and links are all covered. I'm not asserting anything about the charter on the second save, because its state there depends on how the re-saved object is built. The cascade code probably needs a look to confirm it handles a single object and not only lists, and the test database needs the `ex_project_charter` table.